On the task forms, choosing an entry from the ToolStripMenuItem3 submenu of the tasks context menu does nothing. Those entries should be handled the way the Excel submenu entries already are, so users can use every item in the task menu.

In frmAdvanceTasksPlanDates, csTasks_ItemClicked handles csTasks.ItemClicked and csiTaskExcel.DropDownItemClicked. It selects on e.ClickedItem.Name, saves pending changes for Info and Edit, and passes the click on to the shared handler. Clicks on items inside a submenu raise DropDownItemClicked on the parent item, not ItemClicked on csTasks. That is why csiTaskExcel is already listed. The entries under ToolStripMenuItem3 probably go unhandled for the same reason. The name ToolStripMenuItem3 is unclear, but it is the control that needs hooking.

The fix is to add ToolStripMenuItem3.DropDownItemClicked to the Handles clause. I prefer that to writing a separate handler, because the shared handler routes by item name and the Info/Edit save step still applies. The same context menu exists on the other task forms, so each form's csTasks_ItemClicked gets the same addition. I still need to check that every one of those forms declares ToolStripMenuItem3 WithEvents, or the Handles clause will not compile. I also need to check whether the shared handler knows those item names. A test should click a submenu item on each form and confirm its action runs exactly once.